The breakpoint configuration handling breaks when the configuration XML exists but has a document element other than "root". It also breaks when no root node was ever established. In the second case, reading the group, logical skip count or counter current count properties throws instead of reporting that no value is set. These reads should degrade gracefully.

When the loaded document has no "root" element, the code tries to create one with configurationDoc.AppendChild. An XmlDocument allows only a single document element, so if the file already has some other top-level element, that append fails and m_RootNode never gets set. I'll clear the document with RemoveAll before creating the fresh "root". Any foreign content is discarded, which seems acceptable for a file that doesn't follow the expected shape. The alternative, wrapping or renaming the existing element, would keep content we can't interpret anyway.

m_RootNode can probably still be null in other paths, for example if loading fails or no file exists; the surrounding load code still needs a look. So GetGroupProperty, GetLogicalSkipCountProperty and GetCounterCurrentCountProperty each return null up front when m_RootNode is null. That matches what they already return when the child node is missing, so callers see no new value. Any setters touching m_RootNode deserve the same check. Tests should cover a file with a different top-level element, which should yield an empty "root", and getters called with no root node, which should return null.